Whenever the app runs where time zones go by IANA names, such as Mono on Linux, looking up the "Pacific/Eastern/Central Standard Time" zones by their Windows names throws. Booth rental and the other market-time code then fail. Market-local time should work on both Windows and Linux hosts.

Here in clsQuickBoothRental, conversiontime starts as TimeOfDay. When strMarketId is "90" it is converted to Pacific time. Markets "5", "6", "16" and "18" use Eastern, and "10" and "17" use Central. Each conversion calls TimeZoneInfo.FindSystemTimeZoneById with the Windows ID. On a Linux host the system zones are named like "America/Los_Angeles", so that lookup raises TimeZoneNotFoundException. The request then dies before the CSV is even parsed.

I'd rather not hardcode IANA names at each call site. The same three-way lookup is repeated in several places: the other booth rental routines, clsQuickOtherItem and clsShoperAdmission. So I'm putting a shared helper in clsGeneral that tries the Windows ID first. If that throws, it maps the name to America/Los_Angeles, America/New_York or America/Chicago. Every caller, this one included, switches to the helper, and nothing else in the branches changes. Windows behaviour stays the same, because the first lookup succeeds there. The mapping sends any unrecognized name to Chicago, so callers must pass only these three names. A test should check that each market ID yields the right zone offset on both kinds of host.